The note command wrapper no longer lines up with the note component it drives. It casts to a NoteComponent type and calls members (jsEventControl, getTopMargin, getBottomMargin) that the component type in use probably no longer exposes under those names, so the top and bottom note margin getters and setters break. Script access to note margins should keep working, with the same event permission check and the same null handling as before.

Each of the four margin methods returns early when m_pComp is null: the getters give 0.0 and the setters do nothing. Otherwise they cast m_pComp to NoteComponent, call ThrowJSEventExcuteAllow(24) on its jsEventControl, and then read or write the margin. The sibling command files now consistently go through the component's xmjbQ member for ThrowJSEventExcuteAllow and ConvertPixelToUnit, and refer to component types by short, unclear names such as z9lZ and z4lZ. That points to the note component now being zRmZ, with its event control reached through xmjbQ and its margin getters named Xnbbq and Xibbq. The other region file already keeps readable code by declaring a using alias (OZRegionComponent = T_Component). I'll do the same here, with NoteComponent = zRmZ, so every cast keeps its name and only the member accesses change.

The setters still call setTopMargion and setBottomMargion. I'll leave those alone, but I need to confirm zRmZ still has them under those spellings. As the doc comment says, the value goes through unchanged with no range check. A test should cover three things. First, a null component returns 0.0 or does nothing. Second, permission code 24 is raised before each read and write. Third, a set followed by a get returns the same top and bottom margins.